The change check for grating settings treats two Parameter objects as different whenever they are separate instances, even when they hold the same number. After a favorite is loaded, or after settings are copied, every field is flagged as changed, so the stairs always look modified even when nothing the user sees has changed. The same happens with the frame length, pitch and offset comparison. Settings should count as changed only when a value actually differs. That way change detection, and whatever depends on it, reflects real edits instead of how the objects were built.

Right now `GridVariables.GetChanges` checks each Parameter field with `ReferenceEquals` and sets `Options.Bit1` on any mismatch. The class comment says fields are always replaced and never changed in place. `LoadFromFavorite` builds brand-new Parameter objects from the payload. Taken together, any set loaded from a favorite differs from an earlier set in every field, even when the numbers are identical. The frame-settings comparison in the other file has the same problem: `_totalLength`, `_secondaryLength`, `_pitch`, `_endOffset` and `_startOffset` are compared by reference, and its own comment admits that Bit4 is always set after `CopyFrom`. So the cause is identity comparison where value comparison is wanted.

I could leave the comparison alone and make `LoadFromFavorite` and `CopyFrom` reuse existing instances when values match. That fights the "replace, never mutate" rule and would be fragile. I could also override `Equals` on Parameter, but that changes behaviour for every other user of the type, which I haven't reviewed. The narrowest fix is to compare the numeric values through `App.Controls.ParameterExtensions.GetDoubleValue` at each comparison site, in both `GetChanges` and the frame comparison. Every difference still sets the same bit, so the "None only when all eleven match" contract stays.

Edge cases need some care. The comparison uses exact `!=` on doubles with no tolerance. A value that makes a round trip through the favorite payload should come back identical, but if the payload stores a rounded or converted form, tiny differences would still show up as changes. I need to check how the payload is serialized. NaN never equals itself, so two NaN parameters would still count as a change. I also need to look at what `GetDoubleValue` does with a null Parameter, because reference comparison treated two nulls as equal. Values that are equal but carry different units or metadata will now count as unchanged, which I think is intended. The doc comments on the class, on `LoadFromFavorite`, on `GetChanges` and in the frame code describe reference semantics, so they all need updating to match.

Tests should cover several cases. Two `GridVariables` built separately with identical values should give `Options.None`. Changing any single field should give `Bit1`. Loading the same favorite twice should report no change. On the frame side, a `CopyFrom` followed by the comparison should no longer set `Bit4`, while changing the pitch or one of the offsets still should.